In the beaver AI turn setup, the local variable that holds the other player's number is called `jobFirst`. That name suggests something about job ordering, but the variable only stores the rival player. Anyone reading the code that shows the rival's defender vision zones has to work out from the comments what it really means. I want the variable named for what it holds, so the setup and the vision-zone logic read clearly. Game behaviour must stay exactly the same.

In `AIJobs`, the local `jobFirst` starts at 0 and is then set to 2 when `player == 1` and to 1 otherwise, so it always ends up as the opposing player's number. Its only other use is in the loop that first turns off the `VisionZone` on the current turn's beavers (`"beaverArray" + BeaversMain.playerTurn`). That loop then checks whether the opponent's `"beaverJob"` entry at index `i` is tagged `"Defend"`. If it is, it turns on the `VisionZone` of the opponent's beaver at the same index. The comment above the assignment already has to say "jobFirst is the other player's number", which shows the name is misleading.

I'm renaming it to `opponent` and changing every reference: the declaration, both branch assignments, the two hashtable key concatenations in the vision loop, and the explanatory comment. I'm not moving the computation into a helper or working it out inline as `3 - player`. That would change the structure around the camera setup. The point here is readability, not reorganising the branch. Because the variable is local to `AIJobs`, no other code can reference it, so nothing outside this method needs updating. The `"beaverJob" + opponent` and `"beaverArray" + opponent` keys still resolve to the same strings as before, because the values assigned are unchanged.

The only thing to get right is completeness. A missed reference would fail to compile rather than misbehave silently, so a clean build is good evidence. For a behavioural check, I'd confirm that on each player's turn the rival's defenders, and only those, show their vision zones, the same as before the rename.